When two users are signed in through the same app, cloud requests for the second user can go out with the first user's session token. The shared HTTP client only writes the session header the first time it sets up its headers, so a later user's token is ignored until something clears both headers. Each request should carry the token of the user it is made for, including when switching back to a user whose token is already cached. The token cache is also read and changed from several async paths and should hold up under concurrent use.

Today GetClient takes a sessionToken but writes it only inside the branch that runs when APP_HEADER_NAME is missing from _clientToUse.DefaultRequestHeaders. _clientToUse is static and shared by every instance and user. Once the app header is in place, every later call skips both additions, and the session header keeps whatever token was written first. Only EnsureClientHeaders, which removes both headers, lets a new token through. So after ann signs in and makes a call, bob's cached token is not applied and his GETs go out with ann's token.

I want to split the two headers. The app header is constant, so adding it only when missing is still right. The session header has to match the token passed in on every call. I read the current values with TryGetValues. If the header is absent, or its values joined with a comma differ from sessionToken, I remove it and add the new value. Removing first matters, because TryAddWithoutValidation on an existing name would add a second value rather than replace the first. When the token already matches, I leave the headers alone, so repeated calls for the same user do not churn them. I considered calling EnsureClientHeaders before every request, but that removes the app header each time and ties token correctness to a call whose purpose is clearing state around sign-in. With GetClient now replacing the token itself, the comment in EnsureClientHeaders that blames GetClient's skip logic is no longer accurate and needs rewording. The removal itself still makes sense, because it keeps the sign-in request from carrying an old session header.

_connections is touched from GetConnection, sign-out and RetryTask, and these run on async continuations that can overlap. The ContainsKey-then-indexer read in GetConnection is two separate lookups, and a Remove in between from RetryTask or sign-out could break the second one. I want the read to be a single TryGetValue under a lock on _connections. After that, a null currentSession drives the CreateSession path. The Remove calls in sign-out and in RetryTask take the same lock. Any place that adds a freshly created token to the cache probably needs the same lock too, and I still need to check where that write happens. The sign-out path still reads _connections[key] to build its JSON before the locked remove, which I leave as it is.

For the edge cases: a null cached token now falls through to CreateSession, as a missing key did before. If the session header ever holds several values, the joined string will not equal the single token, so it gets replaced, which is what I want. After EnsureClientHeaders strips both headers, the next GetClient call adds the app header and the current token together.

The test should sign in ann and bob through one CloudRestService wrapping one HttpClient, with the local server returning tokA or tokB depending on the email in the login body. It then calls GetEnvironments for ann, bob and ann again. The token header on the three GETs must be tokA, tokB, tokA. The last value shows that a cached token gets applied without a new sign-in.